Several comments in the bot AI code no longer match the names the code uses. Examples are a "Both" role in the capture-the-flag summary and a "long jump" where the flag is KatanaJump. Readers can be misled about roles and link flags, so the comments should use the current names.

The capture-the-flag summary says that a bot in the Both role, or any bot carrying the enemy flag, weighs returning, healing, fighting and capturing. The role that actually does this is the attacker, so I will say "an attacker". In the link-following code, the comment above the check for LinkFlags.KatanaJump calls the move a "long jump", but there is no flag by that name, so I will call it a katana jump. The remark about UpdateInThread pressing Jump on the last repeat stays as it is. It describes behaviour, not naming.

These are comment-only edits, so behaviour does not change and no test is needed. The same kind of stale wording probably appears elsewhere. It shows up in the CanCross note about the Katana flag, the "Have" flag note for the machine gun, and the CaptureEnemyFlagAction planner summary, so those get fixed along with this one. The duplicated TargetVisible precondition also goes. It is harmless, but it is noise.